The ExactTarget channel plugin no longer lines up with the shared Resonance enums after their members were renamed, so it cannot build and its lookup of email names can break. It should compile against the current names and keep behaving as before: finished executions read email names from the tracking table, only sends from the last 30 days match, and no rows are deduplicated.

Today the plugin branches on execution.ExecutionStatus by comparing it to ChannelExecutionStatus.Fulfilled.ToString(). It builds a criterion on the date-sent column with CriterionOperator.GreaterThanOrEqual against DateTime.Now.AddDays(-30), and samples with eDeduplicationRule.UseAllData. The other channel plugins are moving to the renamed members, such as GreaterThanEqualTo, NoDeduplication and ColumnDataType.Integer, so the old member names here have to follow. I am keeping the change to renames only. The intent stays the same: the inclusive 30-day cutoff in local time, the channel execution ID filter, and taking every matching row. Adding a translation layer or aliases would only hide the drift from the rest of the codebase.

The delicate part is the status check. It compares strings, so after the rename it matches only executions whose stored status text equals "Completed". I still need to check whether any stored rows carry the old "Fulfilled" text, because those would silently fall into the workflow-XML path instead. The nearby comments still say "fulfilled" and probably need a reword to match. A test should confirm three things: a completed execution goes through the tracking-table lookup, a send exactly at the cutoff is included, and duplicate send rows all come back.